Two problems in movement handling. First, when a movement is created, the next progressive number for the account is read outside the caller's transaction, so movements written earlier in the same transaction may not be counted and duplicate numbers can be handed out. Second, during a giroconto update the old partner's id is parked in a shared table and only cleared if the later hook runs. If the update fails in between, that id stays there and later updates of that movement silently skip the mirroring. Both should behave correctly within the caller's transaction and across failed updates.

When a movement is created, the code calls GetUltimoProgressivo with theSqlTransaction, but inside that method the query goes through SqlServerDriver.ReadCustomTable without the transaction, on a separate read. So rows inserted earlier in the same transaction may not be visible, and the returned "last progressive" can be stale. GetMovimentoByProgressivo already reads inside the transaction, so the fix is to pass theSqlTransaction into ReadCustomTable too. I need to confirm that an overload taking the transaction exists. I'm rewriting the comment to say only what becomes true, that the read sees the transaction's own rows. Whether two concurrent creates on one account still collide probably depends on isolation and locking, and I'm not claiming that is solved.

For giroconto, OnBeforeUpdate adds the old partner's id to the static ourGiroContoUpdateDestinators hashtable, which stops recursion in the nested update. It remembers the id in ourGiroContoDestinator1 and relies on OnAfterUpdate to remove it. If the update fails between the hooks, the entry leaks. It lives in a static table, so it outlives the instance, and every later update of that movement skips mirroring. Instead of relying on the second hook, I'm adding a finally around the nested update of the old partner. It removes the id and clears the field whether the update succeeded or not. The recursion guard is only needed during that nested call, so releasing it there is enough.

There is a catch on the same try that already sets ourGiroContoDestinator1 to null before rethrowing. The finally only removes when the field is non-null, so I must check that the catch removes the entry before nulling it. Otherwise the failure path still leaks. I also need to look at OnAfterUpdate's cleanup. With the field already null it should do nothing, but it must not remove an id that someone else now owns. The comment above Hashtable.Add in the mirroring path no longer needs the example of a collision with OnBeforeUpdate's own entry, since that entry is gone by then.

Tests should check three things. Two movements created on one account in a single transaction get distinct, consecutive progressives. After a giroconto update whose nested partner update throws, the shared table no longer holds that id, and a later update of the movement mirrors again. A successful giroconto update that changes partner does not throw ArgumentException on Add.